The accreditation record's list of base attribute paths holds the current contents of its backing fields (ID, participant, accreditation type and state, dates, ЭЦП, user, OTC id and change date) instead of their names. Requests for "all base attributes" therefore don't resolve to the right attributes. The list should name each attribute.

The getter builds a new PathsCollection from _ID, _участник, _тип_аккредитации and the other backing fields directly. That hands the collection whatever those fields hold at the moment, such as an identifier, a date or a reference, rather than a path string. The consumer expects attribute names, so the list is probably meaningless or inconsistent, depending on object state. The fix is to wrap each entry in nameof, which yields the compile-time field name. A rename then stays in sync and can't silently drift the way hand-typed strings could. I'll keep the same twelve members and the same order, and leave alone the comment noting what is excluded when all base attributes are requested.

One thing I still need to check: nameof yields the names with their leading underscore, such as "_ID". I need to confirm the path resolver matches on those field names and not on property names. It's probably worth checking sibling classes that build the same collection for consistency. A test should load a record by its base attributes and assert that every listed path resolves.